Asking the local database for a full synchronization has no effect today. Progress notifications sent during a table sync always report that the sync is not a full one, even when the caller asked for one. The request also never reaches the code that writes each table, so a full sync is handled like an ordinary incremental merge. The full-sync choice the caller makes should be honoured down to the per-table writes and be reported truthfully in the 0.4 and 0.6 progress notifications. Callers that do not ask for a full sync must behave as they do now.

The sync entry point checks the web-service response and raises `DataBase.Event_NotifySyncStatus` at 0.4. It then hands `TablesOwner` or `TablesUser` to `SyncManager` along with an order taken from the JSON keys. If both sections are present, only the owner one is processed. `SyncManager` raises 0.6 and walks the ordered table names. A long switch maps each name to `SynchronizeTable<T>(dataSyncTable)`, and unknown names fall to a default that throws. Both progress events hardcode `FullSynchronization = false`. Nothing about the kind of sync reaches `SyncManager` or any `SynchronizeTable<T>` call.

That is why the flag is ignored. `SynchronizationTables` on `IManagement` takes `fullSynchronization` with a default of `false`, but the value stops at the top of the flow. A listener that watches the progress events to tell a first full load from a routine refresh always sees `false`. The per-table writer never learns that it should treat the incoming rows as the whole table and not as a delta.

I will pass the value as an explicit argument at each level: from the entry method into `SyncManager`, and from there into every `SynchronizeTable<T>` call. Both progress events will report it instead of the literal. The code suggests another route, which is to park the flag somewhere shared, such as a field on `DataBase` next to the static event, and read it wherever it is needed. I am not doing that. The flag would then outlive the call, and a later incremental sync could pick up a stale `true` from an earlier full one. A parameter ties the choice to the single request that made it. The switch has one case per model type, and every case has to forward the flag, because a case that misses it would quietly merge that one table.

`SynchronizeTable<T>` has to take the new argument. What it does with it still needs deciding where that method is defined. Probably a full sync clears or replaces the existing rows before inserting, while an incremental one keeps its current merge. `SyncManager`'s own signature grows a parameter too. I should search for any other caller of `SyncManager` or `SynchronizeTable<T>` beyond the two section branches here and update them, or those calls will not compile. The interface default of `false` keeps existing callers of `SynchronizationTables` unchanged. The default branch that throws on an unknown table name stays as it is.

Several edge cases matter. When both sections arrive, only the owner section is synced, and it gets the flag, so the user section is still ignored as before. The timestamp step after the merge stamps the first row of `OwnerUserOwnerDevice` with the current UTC date. It still runs after `SyncManager` returns. Under a full sync that table may have just been rewritten, and the stamp should land on the fresh row. If the table is empty after the sync, there is nothing to stamp, and that holds for both modes. The events still report `SynchronizationCompleted = false` at 0.4 and 0.6. Only the full-sync field changes.

A test should build a fresh database the way the local database tests do, and subscribe to `Event_NotifySyncStatus`. It should run `SynchronizationTables` with `fullSynchronization` set to `true` and check that the 0.4 and 0.6 notifications both report it. A second run with the default should show `false` in both. Once the per-table behaviour for full syncs is settled, the test should also sync an owner reply twice, the second time as a full sync with fewer rows, and check what remains in a table such as `Labels`.